On the Venue form, notes typed on the Notes page and saved before any venue supplier has been saved are lost. The success message still appears, but nothing is stored, and the notes box comes back empty. Users expect notes to persist whether or not a supplier has been chosen yet. The other supplier forms (catering, honeymoon, transport, photographer, reception, videographer) have the same problem and need the same fix.

Right now btnSaveNotes runs "UPDATE Venue SET VenueNotes = ?" with no WHERE clause. When the Venue table has no row yet, the update matches nothing and silently stores nothing, yet "Data saved successfully" still shows. In the load path, when there is no supplier to display, the code clears the fields and sets txtNotes.Text to "". So even if notes had been stored, they would never come back. My fix has two parts. First, I check the row count that ExecuteNonQuery returns; if it is 0, I reuse the same command and its parameter with an INSERT INTO Venue (VenueNotes) VALUES (?). This creates a row with only notes and no supplier. Second, in the no-supplier load branch, after the clear, I read VenueNotes from Venue with a DataAdapter. If a row exists, I put its value back into txtNotes.

I prefer this over forcing a supplier save first, because the notes page is meant to work on its own. I need to check a few things. Can the other Venue columns be null? And does the main Save probably replace or remove this notes-only row, so we don't end up with two rows? A null VenueNotes could make the assignment to txtNotes.Text fail, so that needs checking too. A test should cover this: save notes with an empty table, reload, and see the notes appear. Then save again and confirm there is still exactly one row. The other six forms get the same two changes.